When saving a food template, the check for duplicate names within the same template type does not work as it should. The extra type filter probably ends up glued to the preceding SQL text. The check should correctly block duplicates of the same type and allow the same name in a different type.

Right now the save handler calls Functions.CheckDuplicateRecords with an extra clause that begins directly with "AND fott_type = '…'" and has no leading whitespace. The helper probably appends that clause straight after its own condition, which ends with the record id comparison against recID. If so, the statement reads something like a number running into AND. The query is then malformed or misread, and the duplicate check breaks.

I could make CheckDuplicateRecords insert a separator itself, but that changes behaviour for every caller. Some callers may already supply a leading space, so I'll fix this call site by prefixing the clause with a space. I still need to check the helper's concatenation and any other callers that pass extra clauses. The escaping of DocType and the null-to-empty handling stay as they are. A test should cover three cases. A duplicate name with the same fott_type is rejected and focus returns to elmeno. The same name under another type is accepted. Editing a record keeps its own name without being flagged, which probably depends on the recID exclusion.